Assigning an existing file to an additional owner is done through a helper inside the module that reads file contents, while the file manager that creates files runs the same insert on its own. The owner assignment should live in one place, next to file creation, so that every caller shares it and the reading module only reads.

Today ContenidoArchivos holds AsignaPropietario, a thin wrapper around up_ArchivosPropietarios_Insert. GestorArchivos2.CrearArchivo runs that same procedure inline when it links a new file to its first owner. So the rule for giving a file an owner is written twice. A module whose summary speaks of reading and assigning also mixes two concerns. I move the method onto GestorArchivos2 as a public AsignaPropietario, and CrearArchivo calls it for the first owner. I then delete the module's version and narrow its summary to reading only. I could keep the module method as a forwarder, but that would leave two entry points for one operation.

The callers have to change too. ArchivosModiForm loops over the remaining owner ids after the first, and Archivos2Form assigns a file chosen in the selector to each id in the owner string. Both should call the manager instead. I still need to search the project for any other reference to ContenidoArchivos.AsignaPropietario. A test should check that creating a file with several owner ids inserts one owner row per id, and that the first owner is not inserted twice.